The AI movement code stores each object's facing angle in two private fields named `zRotationIncr` and `yRotationIncr`. The names suggest a per-frame increment, but the fields hold the absolute angle the object currently faces. Every state builds its heading straight from them, and the turn helpers both read and overwrite them. Anyone reading the wander, chase or evade logic is likely to misread how turning works. I want the names, and the comments that refer to them, to say what the values are: the current rotation about Z for 2D and about Y for 3D. Behaviour must stay exactly the same.

Right now the class keeps two private floats, `zRotationIncr` and `yRotationIncr`. Their doc comments already call them "the angle of rotation" for the 2D and 3D object. Their use matches that. In the Wander state they are passed by ref into `Wander2D` and `Wander3D`. In the Chase and Evade states the result of `TurnToFace2D` or `TurnToFace3D` is assigned back to them, with the current value passed in. Right after each of these calls the heading is rebuilt from the stored value. For 2D it is cos and sin in the X/Y plane. For 3D it is cos on X and negative sin on Z. `SetDefaultRotation` sets both to zero. Nothing ever adds the field to itself as a step, so it is never an increment.

The problem is only the name. A reader who sees "Incr" expects a delta that gets added to some other angle each frame. They may go looking for that other angle, or think the heading is built from a rate. That makes the turning logic harder to follow and easier to break, for example by adding a second accumulator on the wrong assumption. The comment in the 3D chase branch also names the field, and that spreads the same misreading.

I am renaming the fields to `zRotation` and `yRotation`. These names match the existing doc comments, which already describe them as angles of rotation, and they keep the axis letter so the 2D/3D split stays clear. I considered leaving the names alone and adding a comment. But the ref and assignment sites are where the confusion happens, and a comment on the declaration does not help there. I also considered a broader name such as "heading angle". "Heading" is already the name of the local vector built from these values, so reusing that word would blur the angle and the vector together. I am not touching the parameter names of the wander and turn-to-face helpers. That would go beyond what this rename needs.

Besides the two declarations, the change has to reach every use. That means the ref arguments to `Wander2D` and `Wander3D`, the arguments to and assignments from `TurnToFace2D` and `TurnToFace3D`, each cos/sin heading construction in the Wander, Chase and Evade states, both branches of the out-of-range wander inside Evade, and `SetDefaultRotation`. The comment in the 3D chase branch says that branch does not change the Y rotation, so it needs the new name too. Because the fields are private, other classes probably cannot reference them. I will still search the project for the old identifiers, in case a partial class, reflection, or serialization by field name depends on them.

Behaviourally this should be a no-op. The same values flow through the same calls, and the zero reset stays as it is. The one thing to watch is that I do not miss a single occurrence. If the rename is done through the IDE's symbol rename rather than text replace, the compiler catches any stray reference to the old name. That leaves comments and any string-based lookups as the places to check by hand.

There is probably nothing new for a test to find, but an existing or added test should pin the angle-to-heading link. After `SetDefaultRotation`, a 2D object in the Chase state whose chase point lies along positive X from it should head along positive X. A 3D object that evades a point should end up with a heading of (cos θ, 0, −sin θ) for whatever angle `TurnToFace3D` returns. These checks fail if the rename accidentally swaps the Z and Y fields between branches, which is the mistake that is easiest to make here.